Several private helpers and locals in the GML layer schema-reading code have misspelled names: GetometryGmlTypes, GetMaxLenght, and a local variable lenght. Related code in other parts of the solution has similar misspellings and unclear abbreviations. These typos make the code harder to search and read. The names should be corrected so identifiers spell the words they mean, with no change in behaviour.

Right now the layer code calls GetometryGmlTypes(el) to collect geometry GML type names when it walks an element's schema. For string-typed columns it calls GetMaxLenght(el) into a local named lenght, then passes 250 to provider.AddColumn when that value is zero or less. These are only spelling mistakes. Both methods are private, so renaming them to GetGeometryGmlTypes and GetMaxLength, and the local to length, only touches this class. Each has one definition and one call site here. The 250 fallback and the length <= 0 check stay exactly as they are.

I'm fixing the same kind of problem elsewhere in the same pass. A local feaures becomes features in the project filter code. SridReader's GetCSbyID becomes GetCoordinateSystemById, so its test callers have to move to the new name. That one is not private, so I still need to check every other caller in the solution compiles. Since only names change, no new test is needed. The existing tests should keep passing and show that nothing changed in behaviour: the EPSG:5514 lookup, reprojection, and null for unknown codes.